The bottom sill page of the timber framing dialogs still talks to the framing engine and main dialog through older entry points (wall-from-selection, section/profile/material "lists", an ANSI-members flag, and section/panel/mass refreshes). The engine and the sibling stud pages have moved to one shared way of getting the current wall assembly and its section and material catalogues. This page needs to follow, so that it builds and behaves like the others: editing the sills of the current wall, filling profile and material choices from the same catalogues, and refreshing the main view consistently after each edit.

Today this control reads the wall to edit through GetWallFromSelection in every handler: RefreshFromWall, the image-configuration, profile, material and rotate handlers, DFM_ControlUnitObjectOk and the UseSills branch of the refresh. Each of the event handlers returns early when there is no wall. Profiles come from GetProfileList and resolve to sections through GetSectionList. Materials come from GetMaterialList. Whether the profile combo is locked depends on UsesAnsiMembers. After an edit it asks the main dialog for UpdateSectionList, UpdatePanelList and UpdateMasses.

The sibling pages for the left and right studs are switching to GetCurrentWallAssembly, GetSections and GetUseRexFamilies, and to GetSelectedWalls on the main dialog. The new free-position grid already uses GetCurrentWallAssembly, GetSectionNames and GetMaterialNames. This page is the odd one out. The older names are probably gone from the engine along with that consolidation, so I rename its calls. I will not keep adapter methods on the engine just for this file, because that would preserve two vocabularies for the same thing, and the other dialogs are already dropping them.

The mapping is mostly one to one. GetWallFromSelection becomes GetCurrentWallAssembly. GetSectionList becomes GetSections. GetProfileList becomes GetSectionNames. GetMaterialList becomes GetMaterialNames. The locking test becomes GetUseRexFamilies. When that flag is true the profile combo is still cleared and disabled. Otherwise the height and width edits are disabled and the section is rebuilt from the catalogue at wall.BottomSection.First.Index, keeping the IsRotated flag.

The private helper updateSectionsAndPanels keeps its name but now calls UpdateHighlights, UpdateCamera and Redraw on the main dialog. The name no longer describes the body, but renaming it is outside this change. The group box caption now copies groupBoxSection.Text from the stud-left control, since labelBase is not what that control exposes now. The image combo is populated through SetImageList, which fits the GetImageList call right after it.

The index bounds need care. The profile handler keeps index >= GetSections().Count as its upper check, which is the correct exclusive bound. The right-stud page uses index > Count, so I will not copy from there. The material check now counts GetMaterialNames, the same source that fills comboBoxMaterial1, so the bound and the combo items come from one list. The profile combo is filled from GetSectionNames but indexed into GetSections, so those two have to stay parallel in order and length. That is worth confirming in the engine. The UseSills branch dereferences the wall right after fetching it with no null guard, exactly as it does now, so nothing changes there.

Elsewhere, the main dialog must expose GetSelectedWalls, UpdateHighlights, UpdateCamera and Redraw. The stud-left control must make groupBoxSection reachable. The image combo type must have SetImageList. The remaining stud and sill pages still need a look for leftover old names.

A test should pin down four things. With no current wall assembly, every handler returns without touching data. Choosing profile index i sets BottomSection.First on each selected wall to a copy of GetSections()[i] with the rotate checkbox state, and writes its height to the DFM. An index equal to the section count is ignored. With GetUseRexFamilies true, the profile combo is emptied and disabled.